The R, G, B and A fields in the color member editors always use manual updates, whatever the editor's Continuous setting says. The color dialog opened from the same editor does follow that setting, so the two ways of editing one color behave differently. The number fields should follow the editor's Continuous setting, so a user gets the same update behaviour from the fields and from the dialog.

In ColorMemberEditorBase, the layout code builds one PrimitiveMemberEditor per channel on _path + ColorPath + ".r", ".g", ".b" and ".a". Each one is hard-coded with manualUpdate: true. Both the ColorMemberEditor and ColorXMemberEditor subclasses already pass Continuous.Value to ColorDialogHelper.SpawnColorDialog, so the setting is honoured there but ignored by the channel fields. I want to pass Continuous.Value as the channel editors' continuous-changes argument in all four calls. That means the primitive editor probably needs a continuous-changes parameter in the slot where manualUpdate sits now, in the same shape as the continuousChanges parameter QuaternionMemberEditor is getting in UIBuilderEditors. I still need to check the PrimitiveMemberEditor signature and every other caller, because the meaning flips: the old flag being true meant manual, and the new value being true means continuous.

Continuous.Value is read only when the UI is built. If the setting changes later, the fields probably keep the old behaviour until the editor rebuilds, so I should check whether a change to Continuous triggers a rebuild. Tests should cover both settings. With Continuous true, editing a channel should write to the color field while the user edits. With Continuous false, the write should happen only when the edit is committed. The tests should also check that the other channels are left as they were.